Loading a level file with malformed or incompatible JSON currently lets the exception escape the background deserialization. The load never finishes, because progress is never set to complete. A bad file should be reported in the log, and the load should finish without producing a level.

Right now performDeserialization, which takes a stateInfo argument and so probably runs on a worker or thread-pool thread, parses m_JsonData into LevelFileData. It builds a Level from formatedData.UniqueId, sets its file info, and calls loadFromLevelFileData. Only after all of that does it set Progress to 1.0f. If any step throws, Progress is never set, and whatever polls it likely waits forever. The exception may also vanish on the worker thread or take down the process, depending on how the work is queued. Bad JSON, a null or malformed UniqueId passed to new Guid, and failures inside loadFromLevelFileData all fall into this.

I'll wrap the whole body in a try/catch. The catch logs through Debug.LogException so the cause is visible, and it sets m_OutputLevel to null so a half-built level is never handed out. Progress = 1.0f stays after the try/catch, so it runs on both paths. Callers that read the output level probably need a look to confirm they handle null. A test should feed invalid JSON and a bad GUID and assert that Progress reaches 1 and the output is null.